The proxy endpoint currently forwards requests to whatever host the caller puts in the TargetHost header. Operators want to decide in configuration which hosts the proxy may reach, as comma-separated scheme://host:port entries in a proxyTargetHosts setting. A request aimed at any other host should be refused with a clear error that names the setting, instead of being forwarded.

Today `BuildTargetUri` joins the first TargetHost header value with the request path, strips "/proxy", and returns the resulting Uri without any further check. So any reachable address a client names gets a request from the server. To restrict that, I read the allowed list once from `proxyTargetHosts` in `ConfigurationManager.AppSettings`. I split it on commas, drop empty entries, trim spaces and trailing slashes, and keep it in a static array. That matches the existing static `HttpClient`. I check inside `BuildTargetUri` rather than in `SendAsync` because that is where the final Uri exists. I compare `GetLeftPart(UriPartial.Authority)` so scheme, host and port are matched together, and the path cannot be used to slip past the check.

The comparison ignores case. A missing setting means nothing is allowed. A default port is dropped by `GetLeftPart`, so entries should be written the same way. If the host is not on the list I throw an exception whose message names `proxyTargetHosts`. The existing error handling probably turns that into a BadRequest with the message in the body, as happens for unreachable hosts, but I need to confirm that. The test config must list 127.0.0.1:8080 and leave out 8091. A test should send a request to an unlisted host and expect BadRequest with "proxyTargetHosts" in the body.